The carousel slider is meant to leave only the centred element tappable. It is meant to switch off the other elements. In practice nothing on the elements reacts, so off-centre buttons still take taps. Selecting an item should enable only the centred button and disable the rest.

After a snap, SliderBehaviour calls disableAllButtons, which sends "disable" to every element. It then sends "enable" to the element at index CeilToInt(-offset/space). Both calls use SendMessageOptions.DontRequireReceiver. The button component on the elements, probably ButtonSlider, doesn't seem to define lowercase enable/disable; its handlers look like Enable and Disable. SendMessage is case-sensitive and fails silently under that option, so the message is dropped and every collider stays on. I'll confirm ButtonSlider's method names before relying on them. The narrow fix is to send "Enable" and "Disable". I won't rename the receiver methods, because the capitalised names fit the Unity convention and ButtonSlider probably already uses them.

The tests need to change too. The helper that recorded "enable"/"disable" would hide this mismatch. It should go, and the carousel elements should get a real BoxCollider and ButtonSlider. Tests should then assert collider.enabled per element: true,false,false at start and false,true,false after the fling. A tap on a disabled element should register nothing, and a tap on the centred one should register OnTap.